In the Koef window, the two labels beside the param1 and param2 fields read only "8:" and "9:", so users cannot tell what those fields are. They should read "Param1:" and "Param2:" so the form is understandable, matching the other lookup windows that are getting the same cleanup.

The W_Koef constructor creates oDCFixedText8 and oDCFixedText9 with the placeholder captions "8:" and "9:". Their real captions were never filled in, and they are created last, after the kataster controls, instead of next to the edits they describe. The other fields follow a consistent pattern: a labelled FixedText such as SC_pPerc "PPerc:" or SC_kataster "Kataster:" sits directly before its SingleLineEdit. I am giving the two labels the captions "Param1:" and "Param2:" and moving each creation to just before oDCparam1 and oDCparam2. That matches the ordering used everywhere else, which probably matters for tab order and z-order.

I keep the control names FixedText8 and FixedText9 rather than renaming them to SC_param1 and SC_param2. Other code may refer to those fields, and the sibling windows (CisVerej, W_Nedopl, W_Doklady, W_CisPenale, W_Nazku) keep their FixedTextN names too. A check should confirm that both labels show the new text next to the correct edits.